The solution no longer builds. The controller-to-car events (the abstract base and the touch, key, text, scroll, key-frame, view-size, pong and bye records) are declared twice: once next to the parser and once in the protocol file. The parser and its callers also use names that disagree with the rest of the protocol and with the stats and capture settings the UI and mirror rely on. I want one definition of each event and one consistent set of names. The 8 modifier bit should read as Command, since this is the Mac client.

The parser sits in the file that declares `CarEvent`. It switches on a message type byte and decodes each payload with length guards. Touch needs at least 10 bytes. Key needs 4, and its modifiers are masked with 0x0F. Scroll needs 8, with signed deltas. View needs 6 and Pong needs 8. Text takes the whole payload as UTF-8. Bye reads a 16-bit length and clamps it to the bytes that are present. Anything unknown or too short gives null. Below the parser, the same file declares all the concrete event records. The protocol file declares `CarEvent` and its own documented records too, so the types are defined twice. On top of that, the constants are referred to as `MessageTypes.View` and `MessageTypes.Bye`, which do not match the naming used elsewhere.

The cause is two competing homes for the same types. I have to choose which one stays. The protocol file is the better home. Its records carry documentation tied to the protocol sections, such as the note that the finger is the pointer id echoed back. It also sits in the `DorveRia.Core.Protocol` namespace with the other wire types. So I drop the record declarations from this file and keep only the parser. For the base type, the protocol file's bare `abstract record CarEvent;` goes away and this file's `CarEvent`, which carries the parse method, becomes the only declaration. Renaming one set of duplicates and keeping both would leave two parallel models that drift apart, so I rule that out.

The constant references move to the `Wire` names. `View` becomes `ViewSize` and `Bye` becomes `CarBye`, so each case label matches the record it builds. `KeyMods.Meta` becomes `Cmd`. The value stays 8, so the mask and the wire meaning do not move. Only callers that name `Meta` need updating, and I still need to search for them. I keep every length guard and every decode exactly as it is. This is a rename and a consolidation, not a format change.

The same drift shows up beyond this file, and it has to land together or the build stays broken. The capture request now takes `Fps` and `Sound` rather than `FrameRate` and `CaptureSound`. The stats record exposes `VideoMbps` and `RttMs`, so the status line and the diagnostic report in `MainWindow` read those. `VideoSize.Fit` returns a tuple named `Width` and `Height`, so anything that deconstructs it by `W` or `H` needs checking. I also need to confirm that the positional parameter order of `TouchEvent`, `ScrollEvent` and `ViewSizeEvent` in the protocol file matches the argument order the parser passes. Positional records will compile with swapped meanings if two int parameters trade places.

Tests should pin the decoding per type. Touch bytes map to action, pointer, coordinates and view size in order. A key payload whose first byte is 0 decodes as down, with its modifiers masked so only the low four bits survive and 8 reads as `Cmd`. Scroll keeps negative deltas. Pong reads a 64-bit value. Each sized type returns null when it is one byte short. A bye whose declared length is longer than the data returns the truncated text, and a bye shorter than 2 bytes gives an empty reason.